In the multi-station runtime screen, several controls do nothing. Clicking the login button does not open the login dialog. Opening the logged-in user list dropdown does not switch to the popup panel. The popup editor's logout button does nothing. The user grid's row indicator does not draw its auto numbering. Similar dead controls exist in other settings forms. These handlers should fire again so operators can log in, see who is logged in, and log out, with logout still refused while documents are open.

The handler methods in this partial Multi_Runtime class still exist with the right signatures and bodies. Login_User_SimpleButton_Click opens Task_Login. User_List_DropDownButton_ShowDropDownControl swaps the grid for the popup container. RepositoryItemPopupContainerEdit2_ButtonClick handles logout. User_List_GridView_CustomDrawRowIndicator numbers the rows. None of them carries a Handles clause, though, so unless the designer wires them with AddHandler they never run. That is probably the cause of the dead controls. The same gap appears across the other settings forms (Main_Settings, Main_Pset_Settings, Main_Device_Settings), so it looks like a project-wide loss of event wiring, not a logic bug.

I'm adding Handles clauses and not AddHandler calls in a constructor or Load. Handles keeps the wiring next to each method, matches how VB designer-generated handlers normally look, and needs the controls declared WithEvents. I still need to check in the designer file that Login_User_SimpleButton, User_List_DropDownButton, RepositoryItemPopupContainerEdit2 and User_List_GridView are WithEvents. I also need to check that no AddHandler exists for them, or every event would fire twice. The logout handler refers to TabbedView1, but the view now appears to be named WidgetView, so I'm updating that reference too. Otherwise the file won't compile. In the device settings file, the worker rename to Store_Database_BackgroundWorker is the same kind of reference fix.

A test should confirm that clicking login opens the dialog exactly once. It should also confirm that logout is refused while WidgetView has documents and proceeds when it has none, and that row indicators show numbers.